The float branch of the dynamic-value code stores the value read by `comm.GetDataFloat` in a local called `temp2`. The name says nothing about what the variable holds. I want it named for its contents so the code reads clearly. The same cleanup of placeholder locals is happening in neighbouring runtime files.

When `comm.GetParameterStatus(idx)` returns 0, this branch reads a float with `comm.GetDataFloat(idx)`. It puts that value in a local named `temp2`. It then uses the value twice: once, via `ToString()`, as the block's `valueStr` attribute, and once as the block's `valueStrFm` attribute after `DocumentationUtil.FormattedValue` applies the block's `formatInfo`. The name `temp2` suggests a scratch value and a `temp1` somewhere, and neither is true. I'll rename it `floatValue`, which matches the accessor it comes from. Placeholders like `tmp1`, `lo2`, `ar3` and `ds1` in related runtime files are getting the same treatment alongside it.

This is a pure local rename. The variable keeps its type (double), its source and its two uses, so the attribute values written to the block stay exactly as they are. The non-zero status branch is not involved. No new behaviour needs testing. A build plus the existing tests covering dynamic-value attributes should be enough to confirm nothing shifted.